When a countertop part is picked for a cabinet, the CAD top view does not outline it where it stands on the page. The top view should draw countertop parts at their true position and size, as it should for plain countertops.

In the top-view drawer's switch over component types, only 台面 has a branch that builds the rectangle. 台面组件 falls through and gets no outline here. The 台面 branch also adds `point` to `bounds.min` and `bounds.max` before calling `drawCADPage.originPoint.InverseTransformPoint`. If `bounds` is already in world space, which is probably the case, this counts the offset twice and moves the rectangle off the cabinet.

The smallest fix is to let 台面组件 share the 台面 case and to transform `bounds.min` and `bounds.max` directly, scaled by 1000. `FCLComm.GetMiniAndMaxPoint` still orders the corners, and x/z still map to the page's x/y. The plain countertop changes too, so its output needs checking. A test should add a cabinet, pick the countertop part, draw, and assert that `cadUp.drawRects` has the expected rectangle. The example part is 1200 wide and 600 deep.